In the Delay handler that builds the list of delay reasons, the foreach loop variable is named ReasonItem. That is also the name of the type being constructed, which makes the loop confusing to read. Rename the variable so it is clearly distinct from the type, without changing behaviour.

When the Delay button is pressed, the handler rebuilds reasonsList from jobDetailViewModel.job.DelayReasons. For each entry it creates a new ReasonItem, sets Text from Descript and Value from WkflowStatReasCd, and then passes the list to the JobDelay page. The loop variable is called ReasonItem, which is the same name as the type. Inside the object initializer, "new ReasonItem" refers to the type while "ReasonItem.Descript" refers to the loop element. The compiler accepts this, but a reader can easily take the second one for a static member access on the type.

I will rename the variable to a lowercase, descriptive name, reason, and update its two uses. The variable is scoped to the loop, so nothing outside it needs to change. It is a pure rename: the list contents and their order stay identical. A quick check that the Delay page still lists the same reason texts and codes is enough.